On Mono under X11, the coupled-parameter message window that runs on its own thread can disappear or hit an error while the main window repaints, because its modal dialog loop ends early. The log window should stay open and usable until the user closes it.

Right now startCoupledParamMessageThread calls m_frmCoupledParamMessage.ShowDialog(MainForm) on a separate thread and assumes the call returns only when the user closes the form. After that it sets the field to Nothing and aborts CoupledParamMessageThread. On Mono, the X11 driver lets any thread's message loop pick up X events for any window. If this thread's modal loop picks up an event for the main window while that window repaints, the modal loop can end with an exception. When that happens the exception leaves startCoupledParamMessageThread before the cleanup runs, and the message window is torn down while the user still wants it.

I'll catch the exception only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour is unchanged. Retrying ShowDialog on a form that is already shown would probably fail. Instead, while the form still exists and is Visible, I'll keep it alive with Application.Run on this same thread, and swallow any further interruption so the loop simply runs again. Once the user closes the form, Visible becomes false, the loop exits, and the existing cleanup runs as before. A test on Mono should check that repainting the main window while the log is open leaves the log up, and that closing the log still clears the field and ends the thread.